The F12 screenshot test checks only that the count of "*.FormManager3.png" files in the ScreenShot folder rises by one. It leaves the new picture behind on every run, so the folder keeps growing. The test should confirm that exactly one new screenshot appears, then clean it up.

At present F12SavesAScreenshot counts the files matching "*.FormManager3.png" in the ScreenShot folder under Application.StartupPath, both before and after it sends the key to the form. It then asserts that the count went up by one. The count proves a file appeared, but the test never learns which file it was. So it cannot remove that file, and each run adds another screenshot to the folder.

I mean to take a snapshot of the file names instead of a count. After the form is disposed, I compare the new listing against the snapshot with Except. Assert.Single then checks that exactly one new file exists and returns its path, which I hand straight to File.Delete. If the folder does not exist yet, the snapshot is an empty array. The test still pins down that one F12 press writes exactly one screenshot. The file needs System.Linq imported for Except, which may already be there.